The local that holds a room's star count is named inconsistently: it is the misspelled `starCounTemp` in Room_UI's `_Init` and a bare `i` in CanvasComplete. Both should use one clear name, so readers can see at a glance that the room menu and the completion screen deal with the same per-room star value. Behaviour must not change.

In `_Init`, Room_UI reads a per-room value from GameData (Room0Stars through Room5Stars) into a local chosen by a switch on `roomNumber`. It then passes that local to `_SetStars`. The name `starCounTemp` has a typo, and the "Temp" suffix says nothing useful. In CanvasComplete, the same kind of quantity is built up in `i`. It starts at 1, goes up for `_isStar2` and `_isStar3`, and is written to the matching RoomNStars only when it is higher than the stored value. A reader has to work out from the comments that `i` is a star count. I'm renaming both to `starCount`. That is the plain name, and it links the value written on completion to the value read when the menu is set up.

This is a pure rename of locals inside a single method in each class. Nothing outside those methods can refer to them, so no other code needs to change. I'm leaving the switch structure, the room 0 interactable quirk and the odd indentation in CanvasComplete alone so the edit stays focused. No new test is needed. The existing behaviour should simply still compile and show the same stars.